Moving a request's attachment from temporary to permanent storage has rough edges. Uploads always silently replace a file of the same name, so the caller cannot ask for an existing permanent file to be left alone and reported. A successful upload does not clearly come back as valid. Reading a file's content seems to leave the file held open, which can get in the way of deleting it afterwards. The fallback MIME type is misspelled as "application/octetstream". I want callers to be able to refuse replacement, successful uploads reported as valid, reads that release the file, and the correct default type.

Today UploadFile opens the target with FileMode.Truncate when the file exists and FileMode.Create otherwise. Either way an existing file is replaced without warning, and the caller has no say. The method starts with a bare new ResultadoValidacion(). Probably esValido defaults to false, so a clean upload can look invalid unless a later path sets it. The content-reading method passes File.Open(...) straight into StorageHelper.ConvertStreamToMemoryStream and never disposes the FileStream. The handle stays open until finalization, which can block a DeleteFile or DeleteContainer right after a read. GetMimeType's fallback is "application/octetstream", and the interface's doc comment repeats it.

I'll add an optional overwriteFile argument that defaults to true, so existing callers keep the replace-in-place behaviour. Inside, I'll choose FileMode.Create when overwriting and FileMode.CreateNew otherwise. Create already truncates an existing file, so the File.Exists branch is redundant and the check-then-open gap goes away. CreateNew throws IOException when the name is taken. I'll let that exception propagate and document it rather than turn it into a validation message. The caller asked not to overwrite, and a collision is exceptional, not a rule failure. I'll initialise the result with esValido = true so failures are the cases that flip it. I'll wrap the read in a using block. ConvertStreamToMemoryStream copies into memory, so disposing the source after returning is fine.

The interface declaring UploadFile needs the same new parameter and the corrected doc string. The other GetMimeType copy with the same fallback gets the same spelling fix. NasService's explicit IStorageService.UploadFile calls UploadFile with defaults, so it keeps overwriting. Callers that move temporary attachments into permanent storage should pass false.

A test should cover the whole flow. Upload to temporary storage with overwrite allowed and expect esValido true. Copy to permanent storage with overwrite refused. Delete from temporary storage, read the permanent copy back, then delete the file and container. That last step only works reliably if the read released its handle. A second upload of the same name with overwrite refused should throw IOException. A file with no registered extension should report "application/octet-stream".